The dispatcher never finds its library database in the chosen folder, because it looks for a file named "acardalib.accdb" when the file is "zenveralib.accdb". The database type it records is also spelled inconsistently across modules. It should find the library file and record Access or SQL Server the same way everywhere, so startup and SQL-building decisions agree.

When SetDatabaseLocation scans the folder, it matches file names in a Select Case. The library case tests for "acardalib.accdb", so a folder holding "zenveralib.accdb" never sets m_ZenveraLibDatabase or opens ZenveraLibConn. Everything else here already uses the Zenvera name, so I'm changing the case string to "zenveralib.accdb". I'll keep the lowercase form, on the assumption that the file name is lowercased before the Select Case runs; I still need to check that. Separately, this module writes SharedUserSettings.DatabaseType from a dataSource enum. Other readers compare against DatabaseTypes, zenveraLibDatabaseType, DatabaseTypeOption and a fully qualified DispatchGateEnums.DatabaseType.Access. Mixing enums like this makes the Equals comparisons in the startup code, the startup form, frmOptions and the SQL delimiter properties easy to get wrong.

I'm making DispatchGateEnums.DatabaseType, with members MSAccess and SqlServer, the single source, rather than keeping any of the local enums. The other modules switch to it at the same time, so every writer and reader uses one type. A test should point SetDatabaseLocation at a folder containing both databases and check that it returns True and records MSAccess. A second test should confirm that choosing SQL Server records SqlServer, and that SqlDateDelimiter then returns "'".